When a muscle oxygen sensor is paired or cleared on the rider profile, anything bound to the rider's muscle oxygen device number keeps showing the old value until it is reloaded some other way. Every other change to the profile that the UI relies on notifies listeners, but this one stays silent. A change to the paired muscle oxygen sensor should be announced like any other observable profile change, so bound views refresh at once. Saved profiles, the Strava and SportTracks account details, and personal records must read, default and serialise exactly as they do now.

`RiderProfile` derives from `ViewModelBase` and already keeps state such as `ftp`, `ftpScalingValue` and the heart rate device in private fields declared at the top of the class. `MuscleOxygenDeviceId`, however, is a bare auto-property. Assigning to it updates the value but never calls `OnPropertyChanged`, so a binding on that property is not told that the paired sensor changed. That is the whole cause of the stale display. The doc comment says 0 means no sensor. Clearing the sensor by setting 0 therefore has to notify just as pairing does.

The fix is to back `MuscleOxygenDeviceId` with a field, `muscleOxygenDeviceId`, and to raise `OnPropertyChanged("MuscleOxygenDeviceId")` in the setter. I also want the class to read consistently, so I'll give `StravaAccessToken`, `StravaName`, `SportTracksRefreshToken`, `SportTracksName` and `PersonalRecords` explicit backing fields next to the others. Those stay plain get/set with no notification. Nothing here asks for one, and adding events to token fields could cause needless UI churn. Their initial values must carry over exactly: the four strings start as `string.Empty`, and `personalRecords` starts as a new empty list. `PersonalRecords` keeps its private setter and its `[JsonIgnore]`, so persistence does not change. The property names stay the same, so the JSON names of the serialised properties should not change either.

A test should subscribe to `PropertyChanged` and check that setting `MuscleOxygenDeviceId`, including setting it back to 0, raises exactly the name "MuscleOxygenDeviceId". A second test should confirm that a fresh profile still has empty Strava and SportTracks strings and an empty, non-null `PersonalRecords`. A serialise and deserialise round trip should still keep the device id and tokens and leave out personal records. I should probably also check whether the sensor-count properties that depend on the paired devices need their own notification.